Starting the program should always leave the database ready before any window opens. That means creating it if it is missing, connecting to it, and bringing its schema up to the running version. The program should then open the window the command line asks for: /settings for the settings window, /log for the log window, and the Server window when no argument is given. Today these windows can't be reached reliably by argument, and a window can load against a database that isn't ready. Installing the service also needs paths and names that contain spaces to reach sc intact.

The module today holds small shared helpers: GetDownloadsFolder, MakeBlankIfNull and SetFolderRights. Each one catches its own exceptions and reports them through WriteToErrorLog with msModuleName. There is no single place that runs the database steps first. frmServer fills its kill list and frmLog fills its log list as soon as they are shown, so the database has to be created, connected and version-checked before Application.Run. I am adding a Sub Main that takes CreateDatabase, ConnectToDatabase(db) and VerifyApplicationVersion in that order. It then switches on Command().Trim.ToLower, so " /LOG " works the same as "/log", and any other value falls through to frmServer. The project's startup object probably has to change to Sub Main, and that still needs a look. Any failure during startup is logged in the same way the other helpers log theirs.

The new service code builds sc command lines in which the binPath, display name, user, password and description may contain spaces. It needs one place to wrap a value in double quotes, and DoubleQuoteMyPath does only that. I am also adding MakeZeroIfNull as the numeric twin of MakeBlankIfNull. Nothing, DBNull and blank strings give 0. Anything else goes through CType to Double. A value that isn't a number makes CType throw, and that is logged and gives 0 rather than failing the caller. WriteTextToFile uses File.WriteAllText, so it replaces whatever the file held. It returns True only when the write succeeds, and on failure it logs and returns False.

Tests should repeat Main's three steps on a fresh database in a temp folder. They should pin down that the tables exist, that tblVersion holds exactly one row, and that a second VerifyApplicationVersion leaves it alone. The forms can then be exercised directly. MakeZeroIfNull needs cases for Nothing, DBNull, whitespace, a numeric string and a non-numeric string.